Loading objects from a data record crashes when the record lacks a column that the object map expects. Those members should simply be skipped. Full loads of multi-slot result rows also crash when the first slot is null. Missing data should be tolerated, not treated as fatal.

When a record is mapped onto an object, the loop over map.BrowseMembers() asks record.GetOrdinal for each member's field name. It skips the member if the ordinal is negative. Standard data readers usually do not return a negative value for an unknown column. They throw IndexOutOfRangeException instead, so the intended skip never happens and the whole load fails. I plan to catch that specific exception around GetOrdinal, treat it as ordinal -1, and keep the existing negative check for readers that do return -1. Checking the column names up front would also work, but it means scanning the schema for every object. Catching only IndexOutOfRangeException keeps other failures visible.

In the full-load path, each row's first slot is passed to CompleteLoadFull. That slot can probably be null, for example from an outer join. I will skip null first slots and still return the rows unchanged. Tests should cover two cases. A record missing a mapped column should still load the other members. A row whose first object is null should come back without an error.